The combo-box selection code in the configuration UI casts the results of `Convert.ToInt32` and `Convert.ToByte` to the types those methods already return. The casts add noise and trigger redundant-cast warnings. The comparisons should read cleanly and keep selecting the same item as before.

In the loop that picks the matching `comboBox` entry, the int and byte branches compare the item's `Tag` with `textItemu`. The `Tag` side is wrapped in `(int)Convert.ToInt32(...)` and `(byte)Convert.ToByte(...)`. `Convert.ToInt32` already returns an int and `Convert.ToByte` already returns a byte, so those outer casts do nothing. I drop them. The casts on `textItemu` stay, because it is an object and has to be unboxed after the `is` check.

Behaviour does not change. The same conversion runs, the same comparison follows, and a match still sets `SelectedIndex = m` and breaks. A `Tag` that cannot be converted still throws from `Convert`, exactly as now. This is a cleanup, so no new test is needed. An existing check that an int tag and a byte tag each select the right index would confirm nothing moved.